During the intro camera animation, the fade panel appears almost at once, about 5.75 s before the view actually switches, so it covers most of the animation. It should appear 3 s before the hand-over, the same lead a touch-to-skip gives, so both paths look alike.

Right now play_anim sets in_animated_cam_mode and schedules two calls: play_mode_cam after 5.8001 s and show_fade_inout_panel after only 0.050 s. With timer = 2 that puts the panel at 2.05 s and the switch at 7.8001 s. The panel lead is therefore nearly the whole animation, while the skip path (per its summary, a touch cancels both pending calls and shows the panel immediately) presumably gives a 3 s lead before the switch. The mismatch is just the panel delay, so I only change that value to 2.8 s, which is 3 s before 5.8001 s. I leave the switch time as it is, because moving it would shorten or lengthen the animation, which nobody asked for.

The skip handler still needs a look. It should really wait 3 s after showing the panel, and it should behave well when a touch lands between 4.8 s and 7.8 s, after the panel is already up. If show_fade_inout_panel is not safe to call twice, that window needs care. A test should check that the panel appears 3 s before play_mode_cam on both paths, and it should cover a touch during that late window.